Animation layer numbers in the movement code are bare integers, and the same numbers mean different things in different places. The setup layers given to clips (north, east, idle, jumps, upper body, aiming) are later remapped to runtime layers, so a 3 or a 5 can mean either one. I want these layers named clearly, with the blending behaviour left exactly as it is.

Right now the remap switches on each sample's anim.layer and rewrites it. Setup layers 3 and 5 (east and west) become 3. Layers 2 and 4 (north and south) become 4. Layers 6 and 7 (aim up and down) become 1, layer 10 (upper body) becomes 2, and layers 1, 8 and 9 (idle and the two jumps) become 5. Anything else keeps its value. The trouble is that the setup numbers and the runtime numbers share the same range. Reading "case 3 → 3" or "case 5 → 3" means keeping both tables in my head, and it is easy to break the link with the code that assigns north = 2, west = 5, upperBody = 10, and so on. Other places also use 1 for upper-body events and 3 to 5 as ranks in the weight-sorting logic.

I'll put named constants on one shared class and use them in the case labels and in the assignments. I'm using constants rather than an enum because case labels must be compile-time constants and the layer is a plain int, so an enum would need casts everywhere. The same names have to be used where the setup layers are assigned, so the two sides cannot drift apart. Where the aim layers 6 and 7 are assigned still needs a look. Every constant must keep its old value. A test should check that each setup layer maps to the same runtime number as before, and that unlisted layers pass through unchanged.